The SpecialColor attached property on ExampleExtension is registered under a name that does not match its GetSpecialColor and SetSpecialColor accessors. XAML usage and lookups by name therefore do not resolve as expected. The registered name should match the accessor naming.

Right now SpecialColorProperty is registered through DependencyProperty.RegisterAttached with the name "CustomProperty". The owner type is ExampleExtension and the default is the static CustomProperty field, which is null. The accessors are GetSpecialColor and SetSpecialColor. WPF's convention ties the registered name to the Get/Set method names and to the property field minus its "Property" suffix. XAML parsing and name-based lookups probably go through the registered name, so this mismatch breaks attached-property usage. The doc comment even describes the mismatch as if it were intended. I'm changing the registered name to "SpecialColor" rather than renaming the accessors and field to CustomProperty, because the public surface already uses SpecialColor everywhere, and renaming it would break callers.

The type argument (System.Drawing.Brush), the owner type and the null default stay as they are. I'll update the summary so it states that the name now matches the accessors. Anything in the project that refers to the attached property by the old "CustomProperty" name still needs a look. A test should check that SpecialColorProperty.Name is "SpecialColor", that the default is null, and that a value set with SetSpecialColor comes back through GetSpecialColor.